On the asset exercise schedule page, the schedule button does not follow the date and time the user picks. It should be enabled when the chosen values make a valid schedule and disabled otherwise, so users cannot submit an incomplete or invalid exercise schedule.

Today the AssetExerciseSchedulePage constructor only calls InitializeComponent, so nothing on the page reacts when the page model's date and time setters decide whether scheduling is possible. The setters send an AppMessage through WeakReferenceMessenger, which the project already uses elsewhere, for example for the "LogOut" message. I intend to register the page for AppMessage in its constructor and set ScheduleButton.IsEnabled from the value. I am choosing this over binding IsEnabled to a page-model property because the setters already send these messages. I still need to check that the setters actually send "EnableButton" and "DisableButton" with exactly that spelling.

The handler must ignore every other AppMessage value, "LogOut" included, so an unrelated message cannot flip the button. I also need to confirm that the messages arrive on the UI thread before touching the button. Because the registration is weak, it should not keep the page alive. A test should show that "EnableButton" enables the button, "DisableButton" disables it, and any other value leaves it as it was.